Several lists still come up raw when a user has never saved a layout for them: the customer list, the purchase in/out (goods receipt) list, the expenses listing, the sales report, the credit notes and both deposit lists. They show database field names such as cstName or gdRcvhdrAmt as headers, show internal id and type columns, and can cut amounts short in narrow columns. Each of these lists should show only meaningful columns under readable captions like "Name", "Supplier", "Total Amount" or "Deposit", with every amount fully visible, as the other reports already do.

The caption map in clsSQLColumn already covers reports such as frmInvBalReportByTrans, frmReportClosingReport and frmStoAdjustList. Each entry there pairs a field with a caption, like "trnhdrRcpStr=Invoice No". Forms missing from that map probably fall back to the query's own column names when no layout has been saved. That explains the raw headers. frmCustList, frmStoPurchaseInOutTransaction, frmSalesTransactionReport and frmAxisDpstList are all missing, so a fresh install shows users field names and id columns.

The fix is to add an entry for each of those four forms, in the same form the map already uses. Visible fields get captions: "cstName=Name", "cstsprDisp=Supplier", "gdRcvhdrAmt=Total", "trnhdrTotalAmt=Total Amount", "trnhdrRoundAmt=Deposit", and so on. Columns the user should not see, such as cstid, gdRcvhdrid, gdRcvhdrLineType, bchid, trnhdrid, cstPriceGroup and trnhdrCstSchType, get an empty caption ("cstid="). I take it the grid code treats an empty caption as a hidden column, but that still needs a look. I could set captions inside each form after it binds. I prefer the central map because the other reports already use it, and because it stays the fallback beneath any layout the user saves later. The expenses listing and credit notes menus probably open frmStoPurchaseInOutTransaction and frmSalesTransactionReport in another mode, and both deposit menus probably open frmAxisDpstList. So four entries should cover seven menu items. I will confirm this against the menu handlers.

Amounts being cut off is a separate issue from captions. I need to check how the grid sizes a column when no layout exists. If widths come only from a default and not from the formatted content, a value like 45.67 × 10 or a sale total will not fit. I will check whether adding map entries changes sizing at all, or whether the sizing code has to change too.

Edge cases: the deposit lists have no rows in a plain test database, so only their headers and captions can be checked. Expenses and credit notes may also be empty. Hidden columns must not count when I look for raw headers or for clipped amounts, so the test only considers visible columns. A caption that happens to equal its field name would look raw. None of the new captions do.

The test should build the data the way a user would. It records a sale through AddSale as the POS saves it. It enters a customer through frmCustInfo and a supplier through frmSprList with dlgSprInfo. It records a goods receipt of ten units at 45.67 through dlgGdRcvInfo. Then, in a retail-shop setup, it opens each of the seven menu items and clicks btSch, expecting no message boxes. It reads the DataGridView inside gcList and collects a list of faults rather than stopping at the first one. The faults it looks for are: a visible column whose HeaderText equals its DataPropertyName, an expected caption that is missing, an entered value ("Kavitha a/p Ramasamy", "Borong Sdn Bhd", "R00001") that does not appear in any cell, and a Decimal cell whose text, measured with TextRenderer in the grid font, is at least as wide as its column. A single final check that the fault list is empty then reports every broken list at once.

The test also asserts that exactly one MDI child is open after each click, and it closes each form afterwards so the next menu item starts clean.